When the default schema for a table name is looked up, an exception from reading the result can leave the DB2 data reader open and the command undisposed. Both should always be released after the lookup, whether it succeeds or fails, so database resources do not leak.

Right now the lookup builds dbCmd with a table-name parameter and runs ExecuteReader. It then calls Read and GetString(0) to get defaultSchema, and only after that calls dbReader.Close. If Read finds no rows, GetString probably throws. The enclosing catch swallows that exception, so Close is never reached and the reader stays open. The command is never disposed on either path. With several owners sharing a table name, only the first row is still used, and that stays the same.

I'll wrap the read in try/finally. The finally closes dbReader and disposes dbCmd, so cleanup runs on both paths while the outer catch keeps its current fallback behaviour. Using blocks would also work, but try/finally matches the existing explicit Close style and keeps the change small. A test should look up a table name that has no matching row and check that the reader is closed afterwards, and that a normal lookup still returns the first owner.